The terminal behaves differently depending on the operating-system account it runs under. When that account is named "destructor", unmounted USB flash drives are never mounted or listed in the drive picker, and cashier login also takes a separate path. The terminal should behave the same under every account, so drives are always offered and login always goes through normal cashier authentication.

In the block-device loop, any device whose MountPoint is null is wrapped in a check of Environment.UserName against "destructor". Under that name nothing happens, so no /mnt/flashN directory is created, no mount is attempted and no label is added. Such a drive never shows up. I am removing that guard so the body always runs: the pre-increment of ind happens inside the Directory.Exists check, CreateDirectory failures are logged as warnings, and a successful mount sets MountPoint and adds a "flash"+ind label tagged with it. Because ind now increments for every unmounted device under every account, numbering matches what other accounts already get. A failed mount still adds no label, and the mount point is still not recorded.

I am not adding a setting or flag to keep the special case, because hard-coded user-name branches are the problem. The same guard sits around cashier login, which should always call billing.CashierAuth, so that file changes too. I still need to search the project for other Environment.UserName checks. A test should run the picker with an unmounted device and confirm that mounting is attempted and a label appears, regardless of the current user name.